Once the test driver stops clicking things the game does not draw, the endgame test that checks the campaign after a restart can no longer replay Mission 1 from the mission map. A won mission is not offered again there: its Confirm stays hidden. Until now the test won Mission 1 a second time that way, which no player can do. The test should still show that Continue brings back the campaign, the squad and the sergeant, and that winning Mission 1 again gives no banner progress. It should get there through a quick save the way a player would.

Today the Job4 test wins Mission 1, restarts, continues the latest game, and checks the hub and the sergeant. It then clicks the sixth MissionsButton and replays the win steps after the hub. That replay depends on the driver clicking the mission tooltip's ConfirmButton. With the driver now skipping colliders whose widget or any parent rect sits at alpha 0, that Confirm is hidden for a won mission and is not clicked. So the second half of the test breaks, and it was never a path a player has.

A real path is a quick save. In the first run I play the steps up to deployment (ToDeploy), press F5, and then finish the rest of Win after that prefix. This assumes ToDeploy is a true prefix of Win, so skipping its length lines up. In the second run, after checking the restored hub and unit, I return to the main menu and open Load game. The newest save is probably the autosave written after the win, and loading that would put me past the mission. So I select the first SaveGameSlot(Clone), delete it and confirm with YesButton. Then SaveLoadButton should load the quick save that is left, most likely the selected one; that selection still needs a look. After a "wait 8" for the load, I replay the rest of Win and go back to the main menu and New game as before.

One edge case is which slot comes first. If saves are not sorted newest first, the delete removes the quick save instead. The assertions guard against that: "label titleLabel: Mission completed" must now come after "> click SaveLoadButton", so a wrong load shows up as a failure, not as a false pass.

The test should still pin down the full restored state in order: Mission 1 completed, Mission 2 available, and every squad line from the first run present in the second. After the second win it should pin that a new game no longer offers the tutorial, which goes straight to the chapter choice. The comments have to change to explain the quick save and the deleted autosave.